Pressing the removal button more than once opens the shared confirm dialog again and again. One confirm can then run the removal several times. Each confirm should run the removal exactly once, however often the button was pressed first.

Right now the handler sets the dialog text from "text_621", sets NormalShow, activates CommonDialogFrame, and subscribes OnConfirmRemoval to CommonDialogFrame.Instance.OnDialogConfirm. The dialog is a single shared instance, so every press adds another copy of the same delegate. One confirm then calls OnConfirmRemoval once per earlier press. The existing comment already admits this.

The smallest fix is to unsubscribe the same handler right before subscribing it. C# delegate removal matches on target and method, so a newly built DialogEventHandler for this.OnConfirmRemoval removes an existing copy. If no copy is there, the removal does nothing. That keeps at most one handler from this frame. I prefer this over clearing the event, because clearing would also drop handlers added by other frames and needs access inside CommonDialogFrame. It also avoids adding a guard flag that has to be reset on every path out of the dialog.

I still need to check whether the dialog really drops this handler when it closes. If it does not, the handler would stay attached after a cancel and could fire when another frame later uses the dialog to confirm something else.

A test should press twice, confirm once, and assert that OnConfirmRemoval runs exactly once. It should also confirm that a single press still runs it once.